The lookup that finds an employee by ID card number is misnamed as a "count" in the service, with a misspelled "Cout" in the database layer and a misspelled "catdId" parameter. It actually returns the matching employee, so callers read misleadingly. Names should say what the lookup returns.

Today EmployeeService.getEmployeeCountByCardId delegates to employDb.getEmployeeCoutByCardId. That method binds "$CardId" from a parameter spelled catdId and runs a querySingle that joins the department table. It returns an EmployeeEntity, not a number. Callers check EmployeeId != 0 to detect a duplicate, or read fields like DepartmentName. In the import loop the local variable is called employeeCount even though it holds an employee. I will rename both layers to getEmployeeByCardId, fix the parameter to cardId, and rename the local to employee. Keeping "Count" and only fixing the typo would leave the misleading name. Adding a real count method is not what any caller needs.

Behaviour must not change. The query, including its active-employees-only match, stays the same. So does the EmployeeId != 0 test. Every caller has to move to the new name: the edit form's duplicate check, the test helpers, and the add-employee test. The existing tests asserting DepartmentName and EmployeeId through the renamed method should keep passing. I should also search the project for any other caller of the old names.